Every per-model UI test class (the 3c, 32 and df test files, and probably others) carries its own private copy of the same helpers: opening the main window and waiting for a first reading, opening the settings dialog and waiting for Apply, reading a control's text or colour, clicking a handler, fetching a NumericUpDown, and making a temp folder. The copies have drifted; for example, only the df copy forces the main window to start open. I want one shared, consistent set of these helpers that every model's tests use, so fixes land once and all models behave the same way under test.

Right now each test class defines static MfMain, MfCfg, MfText, MfColor, MsClick, MfTempDir and usually MfNum. Each MfMain opens its own main form through ClsHarness.Open and asserts within 10000 ms that Cur1 has text. Each MfCfg calls BtnSetup_Click, finds the settings form, asserts it is not null, and waits up to 5000 ms for BtnApply to be enabled. The bodies match across classes except for the form types, the temp folder prefix, and small differences. The df version of MfMain sets pSettings.StartOpen = true before opening, and its MfCfg calls ClsHarness.Call directly instead of MsClick. The 3c and 32 versions do neither. Only the form type varies for real, so the duplication is not needed.

I plan to move them onto ClsHarness as public static methods and make the two form-bound ones generic: MfMain<T>() and MfCfg<T>(Form m), both with the constraint where T : Form. MfText, MfColor and MsClick already take object, so they carry over unchanged. MfNum gets an object parameter in place of the concrete settings form type. Inside ClsHarness these helpers can call Open, Until, Find, Get and Call without a prefix. In the test files I add a `using static Velderia.Tests.ClsHarness` directive, so MfText(m, "Cur1"), MsClick and MfNum keep reading the way they do now. The only edits at call sites are the type arguments, such as MfMain<FmMain3c>() and MfCfg<FmCfg3c>(m). I considered a generic base test class instead, but that would tie each class to one main/settings pair and add inheritance for no gain. The harness already owns the matching primitives, so the helpers belong there.

For the shared MfMain I keep the df behaviour and set StartOpen = true before opening. The helper waits on Cur1 and is meant to return a visible, running main window, so it should not depend on whatever StartOpen value an earlier test or the user's settings left behind. This is a real change for the 3c and 32 classes, which never set it. Their taskbar/always-on-top tests capture pSettings.StartOpen into a local right after MfMain and restore it in finally. After this change that captured value will always be true, so those tests need a look to confirm they still check what they mean to check.

In the shared MfCfg I replace Assert.NotNull(c) with an Assert.True on c != null whose message joins the harness's Messages. When the settings dialog fails to appear, the usual reason is a message box raised along the way, and a bare NotNull failure hides it. Because T is only constrained to Form, Get<Button>(c, "BtnApply") goes through the harness's reflection lookup and stays valid for any settings form.

Every test class that used these helpers has to change together: the 3c, 32 and df files, plus any other model's tests. In each one I delete the private copies, add the using static directive, and add type arguments at each call. If a private copy were left in place, it would win over the static import and the drift would continue unnoticed. MfTempDir now gives all models one folder-name pattern. The tests only use the path it returns, so that should be harmless.

Testing is the existing suite. Monitoring, logging, settings, export/import and level tests for each model should pass unchanged through the shared helpers. I want to confirm in particular that the 3c and 32 tests still get a first reading within the 10000 ms wait now that StartOpen is forced, and that a missing settings dialog fails with the harness messages in the output.